When one of our exception classes is created with a message string, that text never shows up. The overridden Message property returns only the native error text, and that is empty when no native error is pending. Callers who throw the exception with their own explanation get an empty Message. When no native error code is held, Message should return the text the caller supplied.

InternetDialerException's message and message-plus-inner constructors pass the string to the base class and then call UpdateError. UpdateError fills m_dwError and m_strError from the thread's last Win32 error. Message is overridden to return m_strError. So when the last error is zero, Message is String.Empty and the caller's text is lost. I want the code to stay the priority, so that a real native error still wins. The fix is to assign the message to m_strError only when m_dwError is zero after UpdateError has run. I could instead have Message fall back to base.Message when m_strError is empty. That would also show the caller's text when a nonzero code has no native description, which changes documented behaviour, so I'm not doing it.

The parameterless constructor is unchanged. The same pattern exists in the sibling exception classes (SocketWrench, SSH, HTTP, DNS and others), and they need the same edit so they stay consistent. The comments on Message and m_strError need rewording to match. Tests should clear the last error and check that Message equals the supplied string for both constructors. They should also set a nonzero error and check that the native text, or empty, is returned instead.